Both block-to-representation-map components (the current one and the obsolete variant) output the block's Description on the second output and its Url on the third. Users expect the block's name on the second output and its description on the third. Without the name, definitions connected downstream can't reliably identify which block the map came from.

In the current code, each SolveInstance sets output 0 to the GH_IFCRepresentationMap and then sets outputs 1 and 2 from idef.Description and idef.Url. A comment says this is deliberate ("not its name"), and the class summary says the component outputs description and URL. I'll make output 1 idef.Name and output 2 idef.Description, drop the misleading comment, and change the summary to say name and description. The second component near the end of the file has the same two lines, so it needs the same fix. Both components read from the same InstanceDefinition and should stay in step.

Output parameter registration is not in the lines I'm changing. I still need to check that the registered names and descriptions of outputs 1 and 2 say Name and Description, not Description and URL. A block with an empty description still produces a valid name on output 1. For tests, the harness cases for ggCreateIFCRepresentationMapFromBlock and ggCreateIFCRepresentationMapFromBlock2_OBSOLETE should assert that output 1 equals the block name the test builds. That catches any regression back to Description or Url.